VideoTimelineObject and ImageTimelineObject are closed, single-file class definitions, so their behaviour cannot be extended from another source file without editing this one. Both should be open to extension in separate files, with their existing public surface and base types unchanged.

Today VideoTimelineObject and ImageTimelineObject are plain public classes deriving from TimelineObjectBase and implementing IVideoTimelineObject or IImageTimelineObject plus ITimelineObjectInternal. Any member that belongs to them has to live in this file. The need is to add members to these types from other files, probably for platform-specific or generated code, without growing this file or moving what is already here. Marking both classes partial is the least invasive way to do that. Subclassing would change the type consumers receive, and extension methods cannot reach private state or add interface implementations.

Every partial declaration of a type must carry the modifier, and they must agree on accessibility and base class, so the other declarations still need checking for that. Partial alone changes nothing at runtime. A test should pin down that both types keep their base type and interfaces and still construct and behave as before.